The part of the client order edit view model that builds an order from an EDI order does not compile. Both branches that create the extra COOP line for damaged goods have the same two problems. They assign the sales contract line and sales contract to the line in a form the line type does not accept. They also await a value that has already been resolved synchronously, so there is nothing to await. Until this builds, orders cannot be generated from EDI orders. The COOP line should carry its contract line and contract as the line type expects, and the contract-line lookup should be awaited properly.

There are two nearly identical branches in this view model, one around line 344 and one around line 649. In each, after the damages are known, the code builds ligne_forain_COOP. It fetches fg, the contract line view item, through Detail_Contrat_VenteDataStore.GetViewItemAsync, and rr, the contract, through Contrat_VenteDataStore.GetViewItemAsync. It then sets Detail_Parent to fg.Identifiant, Detail_Parent_Object to fg, Contrat_Vente to fg.Contrat_Vente and Contrat_Vente_Object to rr. A little further down, when LCLUM generation applies, it loads the parent contract lines with RequestByCommande_Client_EDI_DetailAsync. It does this by writing await in front of a call that already ends in .GetAwaiter().GetResult().

That second pattern cannot compile. GetResult hands back the collection itself, and a collection is not awaitable. The first problem is about the order line's members. Detail_Parent_Object is probably not a member the line type has, and Contrat_Vente is probably typed as the contract row rather than its identifier. So assigning the identifier fg.Contrat_Vente to it fails. The line type's members still need a check to confirm this. The contract line also seems to be exposed as Detail_Contrat, not as a "parent object".

For the contract line and contract, I could assign fg and rr directly. But those are freshly fetched view items. The view model already keeps forChildrenToOptimize_List_Detail_Contrat_Vente and forChildrenToOptimize_List_Contrat_Vente, and the other lines presumably point into those lists. If I take the matching entry from each list by Identifiant, the COOP line shares the same instances as the rest of the order, so a later comparison or edit sees one object rather than a copy. I keep Detail_Parent set to fg.Identifiant and Contrat_Vente_Object set to rr, since those members exist. For the awaited call, I drop the trailing .GetAwaiter().GetResult() and await the task itself. The inner RequestByArray_DL_N_LignAsync call still blocks synchronously through GetAwaiter().GetResult(). That is worth a separate look, but this change does not need it to compile.

On edge cases: FirstOrDefault on the preloaded lists returns null if fg or its contract is not among them. The line would then end up with no Detail_Contrat or Contrat_Vente even though Detail_Parent is set. I need to check where those lists are filled and confirm they always contain the contract lines of the EDI details. Whatever happens there, rr still populates Contrat_Vente_Object. The existing FirstOrDefault().Identifiant chains, on both the EDI detail list and the DL_N_LIGN lookup, still dereference without a null check, and that deserves attention too.

The line's other members used here come from the partial declaring Detail_Commande_ClientItemViewModel's EDI members: LCLUM, Contrat_Vente_Object, Code_Tranche and the tranche-assignment step. The edit view model's partial supplies IsAPDF, Generate_New_Detail_Commande_Lclum and ShowMessageBoxService. Both must be in place for the file to build. Both branches need the identical edit so they stay consistent.

A test should build an order from an EDI order with damages. It should check that the COOP line's Detail_Parent equals the contract line's identifier. It should check that Detail_Contrat and Contrat_Vente are the same instances found in the two preloaded lists, and that Contrat_Vente_Object is the fetched contract. It should also confirm that the LCLUM branch receives the parent contract lines, with the articles requested from them. A further case should cover a contract line missing from the preloaded lists, to pin down the null behaviour.